In the scrip picker, typing part of a name in the search box highlights the matching scrip in the grid. Pressing Enter is supposed to tick that scrip, but it ticks whichever row the grid treats as current, usually the first row, no matter what was found. A search that matches nothing, followed by Enter, still ticks a row. Users end up adding the wrong scrips without noticing. Enter should tick exactly the row the search found and nothing when the search found nothing. Up and Down should keep moving from the found row.

The search routine walks Grid1's rows and compares the upper-cased start of each value with the search text. On a match it sets `Grid1.Item(0, rowNum).Selected = True` and marks the row selected, then stops. The KeyUp handlers for `txtCodeName` and `quavotraCompName` read `Grid1.CurrentRow.Index`. On Enter with non-blank text they flip `Cells(0)` of `Grid1.CurrentRow`. Selecting a cell or a row does not move the grid's current cell, so the highlight and the current row drift apart. The search highlights one row while Enter toggles a different one, probably the first row, where the current cell sits after loading or sorting. Up and Down have the same gap: they start from `CurrentRow.Index` and only change the selection, so repeated presses never get past one row beyond the current row.

The fix is to make the found row the grid's current row, not just a selected one. In the search loop I assign `Grid1.CurrentCell = Grid1.Item(0, rowNum)` and still mark the row `.Selected`. Up and Down get the same treatment, setting `CurrentCell` to the neighbouring row's first cell. I considered a second route: leave the search alone and have Enter tick the first selected row. I rejected it because selection can hold stale rows, and Up/Down would still be anchored to a current row that never moves. Making `CurrentCell` the single source of truth keeps Enter, Up and Down consistent.

A search that finds nothing is the second half. The loop can finish without a match, or leave early through the branch where the row's prefix sorts after the search text. If I do nothing, the current row stays wherever it was, and Enter still ticks something. So before the loop I set `Grid1.CurrentCell = Nothing`. The handlers then need a way to read "no current row" without touching `CurrentRow`, which is Nothing at that point. `CurrentCellAddress.Y` returns -1 in that case, so I read the index from it and add `iCurrentRowIndex >= 0` to the Enter branch. The Up branch already requires an index above 0, so -1 does nothing there. The Down branch only requires the index to be below the last row, so with -1 it would jump to row 0. That is a reasonable starting point, not a crash. An empty search exits before the reset, so the current row is left as it was, and the existing comment about Sort still applies.

Setting `CurrentCell` to a cell in column 0 only works if that column is visible. It is the tick column, so it probably is, but I should confirm for both dialogs. Assigning `CurrentCell` also scrolls the found row into view, which helps here. The grid-is-empty guard at the top of each handler stays as it is.

The same pattern appears in every copy of these handlers. That includes the pair here and, probably, the `txtCodeName_KeyUp` and search code elsewhere in the same form class. The doc comment on those handlers should say that Enter ticks the row the search found, or nothing, and that Up/Down move the current row.

Tests should drive the search box and then send Enter. Typing "REL" and pressing Enter should tick RELIANCE and nothing else. Typing "XYZ" and pressing Enter should leave the ticks unchanged, with no exception escaping. The dialog opened from the market watch should behave the same way: a sequence such as REL, TATA and XYZ, each followed by Enter, then OK, should add only the two found scrips.